Short-to-medium wind-ups on the meat throw are weaker than intended. A hold between 0.15 and 0.5 seconds should launch at double its held time, so a 0.3 second hold gives 60%. Today it launches at only 30%, which makes quick throws feel limp.

In ThrowMeat, throwModifier is the held time (throwEndTime minus throwStartTime). Anything over 0.5f is clamped to 1. The middle branch is meant to double the value, but its condition is throwModifier > 0.15 && throwModifier > 1. By that point the value is at most 0.5, so the check is never true and the branch is dead. Every hold at or under 0.5 uses raw time, and the nearby comment even describes that 30% outcome. I will correct the upper bound to throwModifier <= 0.5f so holds above 0.15 and up to 0.5 are doubled. I will also update the comment to describe doubling.

The doubled value reaches at most 1.0 at exactly 0.5, so it stays within the clamp. At 0.15 itself the strict > keeps the raw time. That means power jumps from 0.15 to just above 0.3 right at the threshold. This jump is part of the doubling rule as written, not something I am smoothing out.

A test should cover a few holds:
- 0.3 gives 0.6.
- 0.1 gives 0.1.
- 0.5 gives 1.
- Anything above 0.5 gives 1.

Whatever reads throwModifier downstream probably needs a quick look to confirm it handles the higher mid-range values.